Calling code has to write an explicit `(FNParam)` cast every time a JSON string is handed over as parameters. It also has to cast an `FNParam` to `FNEntity` just to read or write its fields. This clutters every callback and entry point. The wanted outcome is that strings and `FNParam` values can be used directly, with no change in behaviour.

Today, the bridge entry points `init` and `invokeCSharp` turn the re-encoded string into an `FNParam` with an explicit cast before passing it on or indexing it. The same pattern repeats across the codebase: `DoCallback(..., (FNParam)dataStr)`, `netback(-1, msg, (FNParam)"")` and `(FNParam)FNGlobalData.Get(...)`. In `release` and the purchase flow, code casts `param` to `FNEntity` to call `get<T>` or to use the indexer. The cause is that `FNParam` only accepts a string through an explicit conversion and does not expose `get<T>` itself.

I want the conversion from string to be implicit, and `get<T>` to be reachable on `FNParam` directly. Then I can drop every cast at once rather than add helper wrappers at each call site. These call sites live in several files, so all of them need sweeping together. Otherwise casts end up mixed.

The conversion must behave exactly as the explicit cast did, and a test should pin that down:
- A JSON string yields the same indexed values, such as `_id_` and `_keep_`.
- An empty string still produces a usable object.
- A null input, as with `DoCallback(param, code, mes, null)`, still needs a look so it does not throw unexpectedly.